When a cash tender is taken at checkout, the form opens the drawer and then writes its own CashDrawerAccess row straight into the console terminal's database. That row always uses drawer 1 and is tied to that one settlement. The checkout form should not log drawer openings itself. For a tender whose type opens the drawer, it should open the drawer once and carry on with the checkout.

Today OpenCashdrawer walks the order's settlements. At the first one whose type, looked up in _types, has FlagOpenCashDraw set, it calls App.PrintEnginee.OpenCashdrawer. Then, if App.ConsoleTerminal exists and is Connectable, it opens a new SqlServer connection and, if IsConn succeeds, inserts a CashDrawerAccess row before returning. That row has CashDrawerID fixed at 1, the current user, DateTime.Now, the settlement id and FlagBeDeleted false. So the form does its own logging, with a hard-coded drawer, in the same call as the physical opening. I want to drop only that block and keep the rest. The drawer still opens through the print engine, still only for a flagged tender type, and the return still ensures it opens once per call. The doc comment should then only say that the drawer opens for a cash tender. I still need to check whether anything reads CashDrawerAccess and whether some other path already records drawer openings, so that dropping this one does not silently lose a log someone relies on.

Edge cases change little. An order with no drawer-opening tender still does nothing, and the checkout no longer depends on the console's reachability at this step. A checkout test should pay an order with a cash tender through frmCheckOut. It should confirm the Settlement rows carry the right amounts and that the checkout leaves no new CashDrawerAccess row behind. A non-cash tender should still not open the drawer.